The SQLite type-mapping helpers in galvotor.Library.Constants still take and return the SqliteTypeEnum from the Adaptable.Capasity.Sqlite namespace. That ties the galvotor library to another project just to say TEXT, INTEGER, NUMERIC, REAL or BLOB, so anyone using the library has to carry that dependency along. The mapping helpers should work with a SqliteTypeEnum reachable from within galvotor itself, under the same name and the same five members. The mapping rules must stay exactly as they are: the same results, the same exceptions and the same messages.

Four public methods in this constants class deal with SQLite storage classes. GetSqliteTypeEnumFromType checks a System.Type against the string, integer, decimal, unlimited-numeric and byte-array lists, and sends any enum type to INTEGER. GetSqliteTypeEnumFromTypeDescriptor does the same against full-name lists but has no enum branch. GetSqliteTypeEnumFromSqliteTypeString compares exact, case-sensitive strings. GetTypeFromSqliteTypeEnum maps back to string, Int64, decimal, double and byte[]. Each one spells out Adaptable.Capasity.Sqlite.SqliteTypeEnum in full, in signatures, return statements and case labels. That namespace is the only thing pulling in the outside project here.

This fits the wider work of making the galvotor library stand on its own. Generics helpers, the XML handler, the type-handling container, the result wrapper and the reflection cache are all landing under galvotor.Library namespaces. The enum has to follow, so these helpers refer to it by its short name and resolve it inside galvotor. Where exactly it lives still needs a look. It is probably the Constants namespace itself or a galvotor namespace brought in with a using directive. Either way I only write SqliteTypeEnum in this file.

I could alias the old namespace with a using directive and leave the dependency in place. That would shorten the text but not cut the tie, which is the whole point. I could also swap the enum for raw strings. That would break every caller that switches on the members and throw away the type safety of GetTypeFromSqliteTypeEnum. Keeping the name and the five member names means callers only change which namespace they import.

Nothing in the mapping logic moves, and I want to keep it that way. The enum branch stays only in the Type overload, so an enum's full name still throws in the descriptor overload. The string overload still throws on "text", " TEXT" or "VARCHAR(10)". A null Type still fails when the integer check reads type.IsEnum. The default case in the reverse switch still throws for values outside the five members, with the same German message. The new enum must declare exactly TEXT, INTEGER, NUMERIC, REAL and BLOB. If the underlying values differ from the old ones, anything that persisted or cast the numeric values would silently shift, so I will check whether anything stores them.

The part that needs care is outside this file. It is a breaking change for compiled callers, because a value of the Adaptable type no longer fits these parameters. Every call site that passes or receives the enum has to switch its using directive or qualifier, and the SQLite-facing code in the other project has to either convert or move to the galvotor enum. I need to search the solution for every remaining Adaptable.Capasity.Sqlite.SqliteTypeEnum reference. If two types with that short name end up in scope in one file, the compiler will report an ambiguity.

A test should pin down the contract rather than the refactor. For each of the five members, mapping to a Type and back through the Type overload should give the same member. Int32 should map to INTEGER, but going back should give Int64. A sample enum type should map to INTEGER through the Type overload while its full name throws through the descriptor overload. Lower-case or padded strings should throw in the string overload, and a cast out-of-range value should throw in GetTypeFromSqliteTypeEnum. The tests should also compile against the galvotor enum alone, without referencing the Adaptable project, which shows the dependency is really gone.